When a shop has a known non-EUR default currency, the reduced net price (`nettoPreisReduziert`) sent to Wish is never first brought to euros. It is then converted as though it were already in euros, so listed reduced prices come out wrong. The reduced price should be correct for such shops.

In this branch, when `defaultWaehrung` is not `Waehrung.Unknown`, the code calls `Converter.ConvertToEuro` on `netPrice` and assigns the result back to `netPrice`. The very next statement then calls `Converter.Convert` on `nettoPreisReduziert`, treating it as a euro amount. The comment even admits that it is `nettoPreisReduziert` that gets converted afterwards, not `netPrice`. So the reduced price skips the step into euros. As a side effect, `netPrice` gets converted here, which may distort any later use of it, or convert it twice. That later use still needs a look. The fix is to run `ConvertToEuro` on `nettoPreisReduziert` inside the same `DatabaseConnector.DoWith` call, so the two-step chain (default currency → EURO → target) works on the value that is actually sent on.

I keep `netPrice` untouched in this branch rather than converting both values. Whatever path handles `netPrice` probably does its own conversion. When the default is Unknown, nothing changes. A EUR default probably turns into a no-op in `ConvertToEuro`, but that is worth checking. A test should set a non-EUR default currency with a known rate and assert both of these: the reduced price equals the value converted into euros and then into the target currency, and `netPrice` is left unchanged by this branch.